The device family for Android devices with extended management is still called "AndroidSamsung" (and Apple's is "AppleiOS"), even though that family is no longer only for Samsung hardware. Rename it to AndroidPlus, and Apple's to iOS, so profiles, sections and tests use the accurate names.

Right now every configuration section under the AndroidSamsung model namespace reports DeviceFamily.AndroidSamsung. The P006 tests build their profiles with Host.NewProfile(DeviceFamily.AndroidSamsung). In this file that covers the ConfigureErrors helper and LifeCycle_ErrorPaths_GiveTheirCodes. Once the enum member is renamed to AndroidPlus, these references stop compiling. The section overrides, the other test helpers, and the package validator test that uses DeviceFamily.AppleiOS (which becomes iOS) break the same way. I could keep AndroidSamsung as an obsolete alias with the same value. I'd rather do a clean rename. Two names for one value make ToString and serialized output ambiguous. The namespace and the Samsung* section class names can stay as they are, since they describe the implementation, not the family.

The numeric value of the enum member needs a look. If it is persisted or serialized by name, stored data or API payloads may need a mapping. In these tests the only change is the family passed to NewProfile. The expected error codes stay the same: 101 for Assign, 109 for Revoke, 129 for an empty Target. They should still pass unchanged. That matters because it shows the renamed family leaves these error paths alone, so Assign and Revoke behave exactly as before.